The prefab setup builds the win dance fish and the escaped fish with two separate functions that assemble nearly the same object: a named root, the fish mesh, a Rigidbody2D and an EscapedFish component, and more. A change to one fish is easy to miss in the other, so the two can quietly drift apart. The win dance fish should be built the same way as the escaped fish, differing only in its object name. The registered prefab names "Level/WinDanceFish" and the escapedFish field must stay as they are.

Right now WinDanceFishPfb creates a GameObject named "WinDanceFish", calls FishMeshOf on it, then adds Rigidbody2D, EscapedFish, ColorableFish and KillTimer. EscapedFishPfb creates one named "EscapedFish" and starts the same way, with FishMeshOf, Rigidbody2D and EscapedFish. I still need to read the rest of EscapedFishPfb to confirm it goes on to add ColorableFish and KillTimer in that order. If it does, the only real difference between the two is the name passed to Go, and keeping two copies is pure duplication.

I'll make EscapedFishPfb take the object name and delete WinDanceFishPfb. The "Level/WinDanceFish" registration becomes a lambda that passes "WinDanceFish". The escapedFish field, built through Engine.BuildPrefab, gets a lambda that passes "EscapedFish". This is the same pattern the file already uses for FishPfb, MermaidPfb and SuperBubblePfb, which take a name from a closure, so it fits the code around it. The other option, a separate win dance builder that calls the escaped one and renames the result, would hide the naming step and add nothing. The object name matters because something may look it up by name, so each caller has to keep passing exactly the name it used before. I'll add a short summary on the shared builder saying that the win dance fish are the same as a freed fish.

A test should check that both the prefab registered as "Level/WinDanceFish" and escapedFish are named as before. It should also check that both carry a Rigidbody2D, EscapedFish, ColorableFish and KillTimer, and that child 0 is the mesh from FishMeshOf. If EscapedFishPfb turns out to differ beyond the name, I have to settle that before merging the two.